While preview or the image server is running, each captured frame leaves behind a bitmap that is never released. Replaced preview pictures and frames already sent accumulate, and so does the config dialog after each use. Memory and GDI handles grow steadily during long captures. Frames that are no longer shown or needed should be freed right away.

In the frame handler, when _Preview is on, pbxPreview.Image is overwritten with a fresh picture from m_videoOCX.ToPicture, either with the motion-detection rectangles drawn on it or plain. The old Image is simply dropped. The image-server branch makes another bitmap, hands it to m_imgServer.SendImage, and keeps no reference to it. The config form is shown and then left for the finalizer. Images hold unmanaged GDI resources, so waiting on the GC lets handles pile up at frame rate. My fix is to capture the current preview image before either branch replaces it and dispose it afterwards, skipping null on the first frame. I also dispose the sent bitmap right after SendImage, and dispose frmConfig at the end of the settings handler. Disposing bmp assumes SendImage has finished with the bitmap when it returns. I still need to check that it doesn't queue it or use it on another thread.

The preview test should show that once a new frame replaces the picture, the old Image is unusable. Reading shown.Width should throw ArgumentException. The same test still checks that preview on/off toggles the button text.